The modules carousel menu misbehaves when it is reloaded: the old entries and their tap recognizers stick around next to the new ones. When scrolling ends, the snap to the current item also fires far too eagerly. After a reload the carousel should hold only the current items. It should snap only when it is already essentially resting on one.

The reload routine resets itemWidth and ScrollOffset, then asks dataSource for numberOfItems and builds the items in a loop. It never clears items or itemsTapGestureRecognizers first. So a second reload probably appends to the old lists, which leaves stale entries and duplicate gesture recognizers that no longer match numberOfItems. Clearing both collections before the loop fixes that. I still need to check whether the old item objects and recognizers are torn down somewhere else, because clearing the lists does not destroy them.

In the update path, when scrolling is not decelerating, the code compares Mathf.Abs(scrollOffset - CurrentItemIndex) against SCROLL_DURATION. That compares a position distance to a time constant. It only works by accident. The real intent is to snap when the offset is already almost at the item, so I use a small distance of 0.01f. A test should reload twice and check that the item count equals numberOfItems. It should also check that the snap happens only when the offset is within 0.01 of the index.